On the admin form for menu categories (the loaithucdon table), saving fails badly when the database cannot be reached. If opening the connection or starting the transaction throws, the exception is not caught by the form's own handling. The user gets an unhandled crash instead of the usual error message box. This affects all four save paths: insert, the update done on close, and the two paths that use the second connection. What is wanted is that a connection failure is reported through the same error message as any other save error, and the form stays usable.

In each of the four save methods (insert, updateeditclose, the save on the second connection, and updateedit2), the connection is created, then opened, then a transaction is started with BeginTransaction. All of this happens before the try block begins. The try/catch shows MessageBox.Show(ex.Message, clsstringtiengviet.msgErr) and then calls Transaction.Rollback(). It only protects the SQL work. So if Open fails, for example because the server is down, the login is wrong or there is a timeout, or if BeginTransaction fails, the exception escapes the method. The user then gets an unhandled exception rather than the form's error dialog.

My fix is to declare the transaction as null up front and move both Open and BeginTransaction inside the try. The catch then has to cope with a transaction that was never created, so the rollback becomes Transaction?.Rollback(). I could have wrapped only the Open call in its own separate try/catch. That would duplicate the message handling four times over, and it would still leave BeginTransaction unprotected. Moving the calls into the existing try keeps one error path per method, and every failure looks the same to the user. A using block with TransactionScope is another option, but it changes more structure than this needs.

Edge cases: if Open succeeds but BeginTransaction throws, Transaction stays null, so the null-conditional call skips the rollback. If Rollback itself throws, for instance because the connection dropped in the middle of the work, that exception still escapes. This is unchanged, and I am not addressing it here. The finally blocks already exist and presumably close the connection. I should check that closing a connection that never opened does not throw. SqlConnection.Close tolerates that, but if the finally does something else with the connection or the transaction, it needs a look. The connection factories, clsKetNoi.KetNoi() and clsGetEdit.KetNoi2(clsKetNoi), are still called outside the try. If they can throw, for example while building a connection string, that case remains uncovered, and I'm leaving it as is.

A test should point the connection settings at an unreachable server and call each of the four save paths. It should confirm that no exception leaves the method, that the error message box path runs with msgErr, and that no NullReferenceException comes from the rollback. A normal successful save should still commit as before.